Several local variable names across the codebase are misspelled. In the town bounds calculation, the town centre is stored as "towCenter", and elsewhere there are "mgs" and "previouspawn". These typos make the code harder to read and search. They should be corrected to their intended spellings, and behaviour must stay exactly the same.

In RecalcTownBounds, the local holding the town centre is named towCenter. It is Services.Town.StartingCampLocation when Services.Town is set, and DefaultTownCenter.position otherwise. It is used twice: once to get the growth direction from each boundary endpoint, and once to get the direction toward the midpoint when two points are farther apart than TooFarSplitDistance. The name is just a missing letter. Renaming it to townCenter at the declaration and at both uses reads correctly and changes nothing at runtime, because it is a plain local.

The same cleanup is happening in other files: mgs becomes msg in the buff message code, and previouspawn becomes previousSpawn in the scenario spawner. All of these are locals too, so there is no serialization or API impact. I also notice initialBoundryPoints is misspelled, but I'm leaving it for now to keep this pass narrow. The only real risk is missing a use, and the compiler catches that. A test would simply confirm that the computed boundary points are identical before and after.